Constructors across the project check their arguments by hand and then assign them in a separate statement. This means repetitive boilerplate and inconsistent exception types and messages. We want argument checks that return the validated value, so a constructor can check and store in one line. They should reject null, and for strings reject both null and empty. Other parts of the code must be able to reach these checks under the names they already use.

The file so far holds annotation attributes in CodeAnnotations, such as ValidatedNotNullAttribute, whose constructor calls ModuleInitializer.Ensure(). It has no reusable guard helper, so callers probably write their own null checks. I'm adding a static Guard class in the same namespace. NotNull<T> throws ArgumentNullException with the parameter name and otherwise returns the value. NotNullOrEmpty uses string.IsNullOrEmpty and throws ArgumentException with "Value cannot be null or empty.", so null and "" are treated alike. Returning the value lets a field assignment and its check share one expression. Marking the methods [AssertionMethod] and the parameter [ValidatedNotNull] tells analyzers that the value is non-null after the call.

The callers elsewhere refer to these checks through the JAHMFCBCGAMDLCNANBNMKCPFBGBNFHNKEJLI class in the PNGGACGHMLCJJDCEILGAOMAIKCLOLCBLHDFF namespace, whose naming is unclear. I'm adding thin forwarding methods there rather than renaming every call site. The call sites in other files then need no change. Tests should pin down that null throws ArgumentNullException carrying parameterName, that "" and null both throw ArgumentException, and that valid input comes back unchanged, including through the forwarding names.